The print service's column alignment switch in WinPrintSrv refers to alignment values that the alignment enum does not define, so the code does not build. It should use the enum's real left, middle and right members so that column text lines up again.

The switch reads itm1.Align as a PrintFormat.EnumAlignType and branches on LEFT, RIGHT and CENTER. The enum only has alignLeft = 0, alignMIDDLE = 1 and alignRight = 2, so those case labels cannot resolve. I could add LEFT/RIGHT/CENTER as aliases on the enum, but that would give it two naming styles and duplicate values. Renaming the three case labels to the existing members is simpler and leaves the padding logic alone. Left alignment pads on the right with spaces up to MaxSize * 2 bytes, measured with ExString.LengthByte. Right alignment puts the same padding in front. The middle case keeps its current left-style padding; doing real centring is a separate piece of work.

The enum declarations are being moved out of the file that holds the PrintFormat printer classes. I still need to confirm that EnumAlignType resolves as PrintFormat.EnumAlignType from its new location. I also need to search for any other uses of the old names. A test should check the exact padded output for each of the three alignments.